An alert ruleset looked up by name should just identify which ruleset it is. Today the lookup also reads the ruleset's display name and exposes it on the returned object, which nothing should depend on. Finding a ruleset by internal or display name must keep working.

Right now `AlertRuleset.Find` selects both `AlertRulesets_Idn` and `RulesetName`. It matches rows where `RulesetInternalName` or `RulesetName` equals the given name. It fills `m_idn` from the first row and copies the display name into a public `RulesetName` property with a private setter. I want the object to carry only its identity. So I'm dropping the property and narrowing the select to the id column. I'm keeping the WHERE clause as it is, so lookup by either name still works. When several rows match, the first still wins, and no match still returns null.

Removing a public property breaks any caller that reads `rs.RulesetName`. I still need to look through the project for those uses and change them to get the name some other way. The console's alert-log query still returns a `RulesetName` column, now as a plain NULL, so callers that read that column by name should probably be unaffected. A test should check three cases: lookup by internal name returns the right id, lookup by display name returns the same ruleset, and an unknown name returns null.